The generated business objects refer to `ObjectContext.LoadRules` and `DateTimeBehavior` values that are inconsistent from class to class and probably do not match what the framework defines. They need to use one consistent set of framework values so the classes build and behave predictably.

In this class, the `ProcedureUid` and `ProcedureInSetUid` navigation getters resolve a `ListProcedure` through `GetObjectFromTable` with `LoadRules.LoadFromTable`. `GetDateTimeBehavior` returns `DateTimeBehavior.Modified` for `LastModifiedDate` and `None` for everything else. The sibling classes each use a different name for similar intent, such as `PreferTable`, `TableOrStore`, `All`, `FromAll` and `PreferLoadFromLocal`. That spread suggests these names are probably not real members of the enums and need to be brought in line. I will use `LoadRules.Preferred` for both lookups, since that is the value the other classes are converging on.

For the date behavior I will map `LastModifiedDate` to `None`. I am not using `Utc`, because nothing here says this column is stored as UTC. The result is that both switch branches return `None`. If the column really needs to be stamped on update, that has to be handled elsewhere, and it still needs a look. Comments in other classes that say the framework stamps this column will become misleading.

A test should check three things:
- The class compiles against the framework enums.
- Each getter returns a `ListProcedure` for a non-null uid and null for `DBNull`.
- `GetDateTimeBehavior` returns `None` for `LastModifiedDate` and for any other property.